Several scripts use local variable names that say nothing about what they hold. Examples are `iknow` for text label transforms in the menu counter, `go`/`go2` in the hole trigger, `aa` for the alpha manager, and `str` for a list of child transforms. This makes the code hard to read and maintain. Rename these locals to descriptive names without changing any runtime behaviour.

In the counter script, three blocks each look up a child transform by name: "textAlmazCount", "textKubokCount" and "textKeysCount". Each block null-checks the result and sends it a "SetText" message with a formatted string. The local holding that transform is called `iknow`, which tells the reader nothing. Every one of these transforms is a text label, so I'll call the local `label` in all three places. The first two blocks sit in separate brace scopes, and UpdateKeys is its own method. Reusing the same name therefore causes no shadowing or redeclaration conflict.

This is purely a rename. The FindChild names, the format strings, the PlayerPrefs "Keys" lookup, the null checks and the SendMessage calls all stay exactly as they are. I'm not tidying up the odd indentation in UpdateKeys or the reliance on SendMessage, because that would widen the scope. The same treatment goes to the other scripts with cryptic locals (`go`, `go2`, `aa`, `str`). No new test is needed. The check is that the project still compiles and the three counters still display their values, for example three keys still showing "x3".